The method that decides whether a liquidation's SII-relevant data has changed compares the stored record with the edited one. It puts the full comparison into a local variable `cambia` and then returns it on the next line. That variable adds nothing and makes a dense check longer to read. I want the method to return the comparison directly. The result must stay exactly the same, because other code relies on it to decide on SII resubmission.

Today the method loads the stored `Liquidaciones_ivas` lines for `actual.Id` from `db` and projects the tax fields it needs. It then evaluates one boolean expression. That expression is true when the `DatosRegistroSII.Huella` of the stored header fields differs from that of `liq`. The header fields are the dates, `Importe_final`, `Clase_liquidacion` and the rectified series, number and date. It is also true when `DatosRegistroSII.Pies` over the per-line huellas differs between the stored lines and `liq.Liquidaciones_ivas`. On the edited side it treats a null collection as empty and skips lines whose `ChangeTracker.State` is `ObjectState.Deleted`. The result goes into `cambia`, which is returned right away and used nowhere else. I plan to return the expression directly. This only tidies the code: the operands, their order and the `||` short-circuit all stay the same.

I keep the expression whole and do not split it into two named booleans for header and lines. Splitting would force the `Pies` computations to run even when the header already differs. It would also go beyond the goal of removing a needless local. I need to make sure no later edit in this method still refers to `cambia`. A test should pin the behaviour down. Identical data returns false. A change to a header field such as `Importe_final` returns true. A changed line amount returns true. A line marked deleted is ignored. A null `Liquidaciones_ivas` on `liq` behaves like an empty list.